The drawing class's enums are missing names that other code needs. The layer/draw-list selector has no alternative names such as ArrowDatum, Grid, Entities or CurrentPlane for its existing entries. The hitline style has no Full/NoP1/NoP2/OnlyCenter names and no styles that draw extended lines. The cross-marker ("Kreutz_") codes stop at 1034, with no light/dark blue, black, orange, yellow, arrow or quad variants. Code that uses these names does not compile, so callers cannot ask for these drawing styles.

Today the first enum in AS_glDrawing lists the draw targets (Arrow, World, WorldAdd, CurrPlane, Moving, Funktion, FunktionScaled, FunktionSelect, FunktionScaledSelect, Rubberband, All). Other code wants to refer to these under other names. Rather than renumber or rename anything, I make the new names aliases that equal the existing members (for example Grid = World, Entities = WorldAdd, FunktionSelectScaled = FunktionScaledSelect). Existing values and callers stay untouched. Some alias spellings, like SovingObjects and UietEntities, are unclear, but I keep them as the callers expect them. One side effect is that Enum.ToString on an aliased value may return either name, so nothing should depend on the string form. The hitline enum gets Full, NoP1, NoP2 and OnlyCenter as aliases in the same way. The cross-marker enum gets explicit codes 1035 through 1047, following the existing 1031/1033/1034 numbering.

The risky part is WithExtendP2, WithExtendP1 and WithExtend. I give them no explicit value, so VB numbers them from the preceding member, OnlyCenter, which equals LineAndNone. That means WithExtendP2 becomes LineAndNone + 1. It could collide with an existing member depending on where LineAndNone sits, so I need to check that enum's numbering. The drawing code that switches on hitline styles and on the marker codes probably also needs cases for the new values. A test should pin down that the aliases equal their targets, that the three extend values are distinct from every existing member, and that the new marker codes keep their numbers.